Scheme settings written with older or alternate value names do not load. Breaker styles such as "Square", "Rus", "Oil", "Vacuum" or "Gas", line styles "Dash", "Dot" and "DashDot", mark visibility "AlwaysVisible", a border setting of "False", and valve styles "SchemeValveStyle2" to "SchemeValveStyle4" are not recognised. These names should map to today's equivalent styles, so existing schemes keep their look. The settings pickers should still offer only the current, captioned choices.

The scheme presentation enums accept only their current member names. Reading a setting by name fails for words older scheme data uses: "Square" or "Gas" for a breaker style, "Dash" for a line style, "AlwaysVisible" for the operational lock mark, "False" for the border style, "SchemeValveStyle3" for a valve. SettingsSchemeMarkOperLockStatus already has a way around this. It keeps WhenOn and NormalOff as extra names on the values of On and Off, marked Browsable(false) so UI that honours that attribute does not list them. I apply the same pattern to the other enums instead of building a separate name-mapping table. Any by-name parse then resolves the old word with no special code, and the aliases sit next to the values they stand for.

The mapping has to be exact. Square goes to SquareRedGreen, Rus to SquareGreenRed, Oil to SquareTransparentRed, Vacuum to CircleTransparentRed and Gas to DiamondTransparentRed. Dash, Dot and DashDot go to DashLine, DotLine and DashDotLine. AlwaysVisible goes to On and False goes to Default. SchemeValveStyle2 to 4 go to BlackGreen, RedGreen and GreenRed. Each alias refers to its target by name, not by number, so it cannot drift. DashDotLine, WithBorder and GreenRed need trailing commas.

Duplicate values carry a risk. Enum.ToString on a value shared by two names may return either one. Enum.GetValues also returns the shared value twice. Wherever settings are written back by name, or enum values feed a picker without honouring Browsable, probably needs a look. A test should parse every alias and confirm its value. It should check that pickers still show only the captioned members, and that saving and reloading a setting keeps its value.